The job table's tool-list column no longer works with the current MudBlazor and the current JobBrief record. Two things are broken. The column's filter template still expects the column object, but MudBlazor 7 passes the filter context. The tool-list number selector reaches into a navigation option that can be empty for a job without a tool list. The column should build, filter, and show a sensible default number for such jobs.

Right now the filter template hooks up a RenderFragment of MudBlazor.Column<JobBrief>. HookComponentHolder.Invoke takes that column and reads the shared JobFilter store. In MudBlazor 7, FilterTemplate is a RenderFragment<FilterContext<JobBrief>>, so both the Invoke parameter type and the RenderFragment constructed in the attribute renderer have to change to FilterContext<JobBrief>. The body only uses the hook and store, not the argument itself, so nothing else in it should need to change. I'll still check that the rest of the method doesn't touch the parameter.

The tool-list number column uses the selector x => x.toolListNrNavigation.Value.nrValue. That dereferences an option, which fails for jobs with no tool list. The C# record exposes ToolListNrNavigationOrDefault, the counterpart of F#'s ToolListNrNavigation', and it returns a default entry. So the selector should become x => x.ToolListNrNavigationOrDefault.Nr. The selector has to stay an Expression, not a delegate, because PropertyColumn needs the expression tree for sorting and filtering. The sibling string column that shows the tool list Ident is moving to the same property, and the NC folder column switches to NcfolderNrNavigationOrDefault. I should keep all of these consistent rather than guarding each one with a conditional inside the expression.

A test should render the table with one job that has a tool list and one that has none. It should check that the number column shows the default Nr for the second job and doesn't throw. It should also check that opening the filter template renders with the FilterContext argument.